The filter string this model builds for its stored procedure call breaks whenever a text filter (message name, email or SMS template file, attachment format, notes) or a date filter (last sent, start, stop) is supplied. The value ends up wrapped in quotes twice, or an empty value turns into a quoted word instead of a real NULL. The result is a query that fails or silently matches nothing. Text and date parameters should reach the procedure as exactly one properly quoted literal, or as NULL when there is no value, matching how the other models now pass them.

The method concatenates an argument list of the form ",@pN = ..." for each filter property that is not null. Every text property (MessageName_1, EmailTemplateFile_1, SmsTemplateFile_1, AttachmentFormat_1, Notes_1) and every date property (LastSentDate_1/_2, StartDate_1/_2, StopDate_1/_2) is wrapped in a literal single quote on each side of MyCode.Utils.valNull. Text goes through valNull(x, false). Dates go through valNull(ToDateString(x)).

The same pattern is being cleaned up across the models. In several of them the caller opens a quote and never closes it, for example ",@LicenseID_1='" + valNull(...) and "LIKE N'" + valNull(Notes_1). That only yields valid SQL if valNull itself supplies the quoting. So in its text and date mode, valNull probably already returns a complete quoted literal, or the bare keyword NULL when there is nothing to pass. Here the caller adds a second pair of quotes around that. A text value becomes doubly quoted, and a missing value becomes the string 'NULL' instead of SQL NULL. I still want to confirm valNull's exact output, including how it escapes embedded apostrophes, before relying on it.

The fix is to let valNull own the quoting for these parameters. Each text and date argument becomes ",@pN = " followed directly by the valNull result, with no quote characters added by the caller. I prefer this to stripping the quotes inside valNull, because the other models are being moved to the same convention. One helper then decides both escaping and NULL handling, instead of every call site guessing. Keeping quotes at the call sites would also make escaping the caller's job, and that is exactly where it tends to go wrong.

The numeric and foreign key parameters are a separate case. CustomerGroupFK, EmployeeGroupFK, FrequencyFK, IsColumnarFormat_1, IsEnabled_1, UserGroupFK and CustomerFK all go through valNull(..., true) and stay wrapped in quotes in this method. I am not touching them in this pass, since the complaint is about text and date values. Whether that numeric wrapping is right deserves its own look, given that other models pass the numeric form unquoted.

Edge cases to keep in mind:
- An empty string for a text filter. The != null guard lets it through, so whatever valNull returns for "" is what the procedure receives.
- A value containing an apostrophe, which must come out escaped exactly once.
- Date formatting from ToDateString, which must still be a literal the procedure accepts once valNull wraps it.

The parameter names and their order stay the same, so the procedure signature does not change. Other models still need a check for the same double-quoting or unbalanced-quote pattern, beyond the ones already being fixed alongside this one.

A test should build the string with each text property set to a plain value, a value with an embedded apostrophe, and an empty string. It should also set the date properties. It then asserts that each @pN value appears exactly once as a single quoted literal, or as NULL where valNull yields NULL, with no doubled quotes. It should also assert that properties left null contribute nothing, and that the numeric parameters come out exactly as before.